Several report queries divide one quantity or value by another: the ordered and realised unit prices in the order-versus-realisation comparison, the allocation share in the delivery-age query, and the percentage change against the previous purchase price. When both operands are integer-typed, SQL Server performs integer division. The fraction is then dropped and the result comes out as 0 or a whole number. Downstream differences, percentages and status classifications are then wrong. These ratios should always be computed with their fractional part and then rounded as the queries intend. Zero denominators should still yield no value.

Each of these queries computes a ratio inline inside a CROSS APPLY. In the order/realisation comparison, cena_zam is x.w_zam divided by NULLIF(x.il_zam, 0), and cena_real is x.w_real divided by NULLIF(x.il_real, 0). Both are rounded to 6 places and then feed roznica_wart, roznica_proc and the status CASE. In the delivery allocation query, udzial is r.mr_Ilosc divided by NULLIF(p.ob_IloscMag, 0), rounded to 8 places. In the price-history query, zmiana_proc is the difference between p.ob_CenaNetto and pp.cena_poprz, divided by NULLIF(pp.cena_poprz, 0) and multiplied by 100.

The problem is SQL Server's typing rule for division. If both sides are integers, the result is an integer and is truncated toward zero. The ROUND to 6 or 8 places then has nothing left to round. I can't be sure every column involved is decimal. Some are aggregates from the inner subquery, and quantities in particular may be integer in some setups or when the summed expressions happen to be integers. A share like 1 of 3 then becomes 0 instead of 0.333…. An integer-typed price would make the unit price or percentage change lose its fraction the same way. Even with decimal operands, the result scale follows SQL Server's own rules rather than what the query wants, so making the arithmetic explicitly non-integer is the more predictable behaviour.

I want the smallest fix that works whatever the column types are. Multiplying the numerator by 1.0 promotes the expression to numeric before the division. The NULLIF guard stays in the denominator unchanged, so a zero quantity or zero previous price still gives NULL instead of an error. I considered an explicit CAST to a fixed decimal or to float. A fixed decimal forces me to pick precision and scale for every column and risks overflow or truncation on large values. Float brings binary rounding noise into amounts that are later compared for equality or tolerance. The 1.0 literal lets SQL Server derive a sensible numeric type, and the existing ROUND calls still decide the final precision.

Placement matters. In zmiana_proc the factor goes after the parenthesised difference. Subtracting two exact numbers is already exact, and only the division needs promoting. The multiplication by 100 stays after the division as before. In cena_zam, cena_real and udzial the factor goes on the numerator. The downstream formulas do not need touching. roznica_wart multiplies x.il_real by ce.cena_zam, and roznica_proc divides by NULLIF(ce.cena_zam, 0). Both now get a fractional cena_zam and benefit directly. The direction CASE in the price query compares raw values and the tolerance multiplied by {p:tolerancja}, not zmiana_proc, so it is unaffected.

Edge cases I'm watching: il_zam or il_real equal to zero still yields NULL prices. The status CASE checks x.il_real = 0 and x.il_zam = 0 before looking at prices, so it is unchanged. A missing previous price still gives NULL, and the kierunek CASE handles that as 0. Negative quantities in udzial keep their sign, and the separate znak column is untouched. The rest of the file probably has other divisions worth auditing with the same eye. That needs a look rather than an assumption.

Tests should pin down fractional results from integer-valued inputs. Ordered value 10 over quantity 3 must give 3.333333, not 3. An allocation of 1 out of 3 must give 0.33333333. A price going from 3 to 4 must show a change of about 33.33 %, not 0 or 100. They should also confirm that zero denominators still give NULL and that the status and direction columns classify these rows as before.